When code assigns ArtificialMonitorLayout on a settings object and reads it back before Commit, the getter reloads from the registry and returns the stored layout, not the one just assigned. A read should return the pending value until Commit persists it.

Today the ArtificialMonitorLayout getter always calls LoadMonitorLayoutFromRegistry, and that overwrites _artificialMonitorLayout. So a value set but not yet committed is silently replaced on the next read. The old comment even admits this. Probably Commit then writes whatever the field holds, so the assigned layout can be lost. The setter already marks the value dirty through artificialMonitorLayout_Changed. The simplest fix is to skip the reload while that flag is set and to reload only when nothing is pending. I will rewrite the comment to match. MultiMonitorCustomLayout has the same pattern and gets the same guard, using its own changed flag.

While in the loader, I will make the registry key a using declaration so the handle gets disposed. The existing catch still covers a missing key. Tests should assign a layout, read it back before Commit, and check a field such as PrimaryMonitor. The same goes for MultiMonitorCustomLayout's string form.